The cell value member of the linear cell structure has a name whose first letter is a Cyrillic "с" rather than a Latin "c". It looks identical but is a different identifier. Typing `cellValue` in code fails to compile, searches miss it, and it does not match the Latin "cellValue" column name in the data table. Please rename it to plain Latin `cellValue` everywhere, without changing any behaviour.

In this file, the readers for part 3.2, part 3.3 and part 4.2 take the rows that `enumerateLsArray` returns and turn each cell into a string through `ls.сellValue`. The first letter of that name is the Cyrillic "с". Parts 3.2 and 4.2 keep only rows whose first cell is present, and fill gaps with `string.Empty`. Part 3.3 leaves empty slots null and places each value at `colNum - 1`. The problem is only the identifier. Nobody can type it reliably, and it differs from the Latin "cellValue" string already used as the data table column name when rows are added. The member is probably declared on `B2BGLinearStruct`, so the rename is not local. The declaration has to change, and so does every reader and writer. That includes object initializers in the KND1151056 importer, the data table builder, the export controller, and the Excel import code that assigns `parent.сellValue`.

I rename the member rather than add a Latin alias, because an alias would leave two names for one value. The logic stays exactly as it is: the null checks, the empty-string padding, and the 1-based column indexing. I still need to check for anything that refers to the member by its name as a string, such as reflection, serialization or data binding, since the compiler will not catch those. To verify, the solution should build, a search for the Cyrillic spelling should find nothing, and the section 3.2, 3.3 and 4.2 readers should produce the same string arrays as before for the same input.